In the prize-judging OnEnable, the local variables have meaningless names (`text`, `s`). A reader can't easily tell that one holds the draw count and the other the required gold. Rename them for clarity without changing behaviour.

OnEnable reads the "times" parameter from buttonPara and uses it as the key to fetch a LuckyDrawBean from the LuckyDrawManager. It turns that bean's opiGolds into a string, then compares the user's OpiGold against Convert.ToInt32 of that string to decide whether prizeObj becomes the ActiveGameObject. The locals `text` and `s` say nothing about this, so the gold check is harder to follow than it needs to be. I'll rename them `times` and `golds` to match the parameter key and the bean field they come from.

I'm keeping the rename strictly local and leaving logic alone. That includes the string round-trip through ToString and Convert.ToInt32, even though comparing opiGolds directly might be simpler. Changing it could alter how the comparison behaves depending on opiGolds' type, which I'd have to check first. No other file is affected. A test only needs to confirm the same prizeObj selection when OpiGold is below, equal to, and above the required amount.